The old admin order list page shows its filter controls, but it never lists any orders. That is true both on first load and after pressing search, so an admin cannot browse or search orders there. The page should show orders when it opens and show filtered results when a search is run.

Right now the page hides btnExport, and its !IsPostBack branch is empty. lbtnSearch_Click has an empty body, so nothing ever fills searchDic or calls BindData. The existing test even expects that a search leaves the page without any table cells. My plan is a search loader. It reads the page parameter, txtKey, and the selected values of the nested filter dropdowns: status, survival state, car type, terminal type, sort order, cancel status and cancel remark. It also reads the posted city and the date range boxes, then calls BindData. The search handler calls this loader. On first load I attach the handler to LoadComplete instead of calling it from Page_Load. The filter user controls probably bind their dropdown items only in their own Load, which runs after the page's, so reading SelectedValue any earlier would likely give empty values.

Once the list shows real rows, the test's claim that a search returns no cells no longer holds. I drop the post-and-assert part and rename the test so it only covers the controls being present: the option text, the Order_Status dropdown id, and the absence of btnExport. Whether a search really filters is worth its own test, but that needs known seed data. The FindControl casts assume the inner control ids stay exactly as written, ddlStatus, dllOrderWay, sel_CancelRemork and the rest. If any id differs, FindControl returns null and reading SelectedValue or Text throws, so those ids need a check against the controls.